In the symmetric RKI routine, the string passed as the third argument to each ProcessSymmetricRKI call is named strStatus. That value is probably the address the request is posted to, not a status, so the name misleads anyone reading the log code. The sibling RevB routine has the same problem with its own names. The method also declares a 255-byte query buffer that it never uses. I want names that say what the values hold, matching the sibling routine, and no dead declarations. Behaviour and log output must stay exactly the same.

The method declares strStatus and strResult and passes them by ref to ProcessSymmetricRKI three times, for the 0328, 0329 and 0330 commands. After the first call, strStatus is appended to strOutputLog after the label "Result: ", and strResult is what gets checked for emptiness. In the RevB routine, the same first ref slot is logged after "INFO: " with a comment calling it kbpk from the first exchange. So the RevB comment does not show that strStatus holds the post address. Next to strResult, the name suggests it is some kind of outcome code, which is wrong.

I'll rename it to postIP, the same name I'm giving the matching variable in the RevB routine, so both callers of ProcessSymmetricRKI read alike. Renaming the parameter of ProcessSymmetricRKI itself would be the deeper fix. That function is shared with other callers, though, and still needs a look, so I'll keep this to the local names and leave the signature alone. The query byte array is declared next to response but never read or written afterwards. I'll confirm nothing else in the method touches it, then drop it.

This is a pure rename plus removal of dead code. The three calls pass the same variable in the same position, and each call still overwrites it. The concatenated log text keeps its labels and layout, so output is byte-for-byte identical. A test should run the method against a stubbed exchange and check two things: strOutputLog and the return value match the current behaviour for both a success path and an empty-reply path, and the value the stub returns in the third argument appears after "Result: ".